World.Build currently sets up its two layer-collision rules with two separate loops over all 32 layers, and each loop has its own comment. I want them merged into a single pass with one comment. Physics behaviour must stay exactly the same, and the setup should be shorter and easier to read.

Right now Build runs two loops from 0 to 31. The first calls Physics2D.IgnoreLayerCollision(17, layer) for every layer, so layer 17 (spent, hit or failed attacks) collides with nothing, including itself. The second ignores collisions between layer 9 (the camera's limit) and every layer except 8, so layer 9 meets only the borders. Both loops cover the same range, so I can fold them into one loop body that does the unconditional call for 17 and the `layer != 8` guarded call for 9. The combined comment keeps both explanations.

I need to check the edge cases so the merge is behaviour-preserving. When the index is 9, the call for 17 ignores 17–9, and the guarded call ignores 9–9. When the index is 17, the call for 9 ignores 9–17 again, which is redundant and harmless. At index 8, only 17–8 is ignored, and 9–8 stays enabled, as before. A test could assert that Physics2D.GetIgnoreLayerCollision(9, 8) is false and that every other pair involving 9 or 17 is true.